When one light source fails during the calibration loop, the code asks the user whether to continue through a modal error dialog on the UI thread. That prompt cannot be cancelled with the operation's cancellation token and has no explicit priority. Cancelling the calibration should abandon a pending prompt, and the prompt should appear promptly.

In the catch path of the per-light-source loop, the code records the exception and sets `res` to No. It then calls `Application.Current.Dispatcher.Invoke` with an `Action<string>` delegate. The message text (ls.Name, ex.Message and the localized `MSG_EquipmentStatusL_CalibrationContinueMSG`) is passed as the delegate argument. That overload takes neither a priority nor a cancellation token. So the work item is queued at the overload's default Send priority, and a cancellation of `ct` does nothing while the worker waits on it.

I'll build the message into a local `mes` before dispatching. A parameterless lambda then closes over it, which lets me use the `Invoke(Action, DispatcherPriority, CancellationToken)` overload with `DispatcherPriority.Send` and `ct`. Send puts the dialog ahead of other queued work. One edge case: if `ct` is cancelled before the item runs, Invoke probably throws `OperationCanceledException`. That would escape this catch block, so I need to check how the outer code handles it. Tests should check that the user's Yes still continues the loop, and that cancelling while the prompt is pending ends the calibration instead of hanging.